The widget tests build each scene inside a callback passed to the scene helper. Because of that, every object the assertions need has to be declared up front as a null local and assigned inside the lambda. The displays test carries a long block of "= null" declarations before any real setup begins. This makes the tests noisy, hard to read and easy to get wrong. Scene construction should read as straight-line code with ordinary local variables. The guarantee must stay the same: the scene is built while inactive and woken once, so every field is wired before Awake runs.

Today `WidgetScenes.Scene(name, build)` creates an inactive root canvas, runs the `build` action on its transform, reactivates the canvas and returns it. The display test needs the FPS display, version label, height label, karaoke, content and paragraph afterwards. Since those are made inside the lambda, it declares them as nulls outside and assigns them by capture. That pattern is the whole cause of the clutter. The activation point is the only thing the callback really buys, because objects made under an inactive canvas must not wake until their fields are set.

I want to split that into two calls. `Scene(name)` only creates and deactivates the canvas and returns its transform. A separate `Wake(scene)` reactivates it. The test body then becomes plain `var` declarations, with `Wake(c)` placed explicitly after the last wiring and before the first assertion. I considered keeping the callback and returning a tuple of results, but that just moves the ceremony around. An explicit wake call keeps the ordering visible where it matters. The risk is forgetting `Wake`. A test that does so would see no Awake or Start and would fail on its first assertion, which surfaces the mistake quickly enough.

Wiring order has to stay the same. `reading.contentContainer`, the karaoke's `listenAndReadLogic` and `line`, and the `ScreenHeight` height label must all be set before `Wake`. The other widget tests use the same helper, so the helper test, the scroll tests and any other callers need the same conversion. I am also adding a sized `Part` overload since the helper tests box most parts. The test keeps asserting the version text and the read-along band behaviour after resize, unchanged. That behaviour is what shows the new build order is equivalent.